In the trail making task, the "Begin" and "End" labels do not show on the first and last circles, although the text is set and they are attached to those circles. Players need to see where the trail starts and ends. Also, demonstrating all steps at start must not step past the last circle.

When there is more than one circle, the engine moves beginText under the first circle and endText under the last, and sets their LocalizedText from configurationOptions. It never activates them, though. So if the label objects start inactive, which is probably the case, they stay hidden. The fix is to call SetActive(true) on each label once it has been placed and given its text. Turning them on in that same branch, and not at creation, keeps them hidden when there is only one circle. The test should assert that the screen has a "[Text]" line ending in "Begin" and one ending in "End".

The demonstration loop keeps stepping while DemonstrateAllAtStart holds and fromIndex + 1 < DemonstrateCount. Nothing checks toIndex against circleGrid.Circles.Length. If DemonstrateCount is larger than the number of circles, the loop would index past the array. I'll add toIndex < circleGrid.Circles.Length to the loop condition so it stops at the last circle.